Callers that load a VAT return (déclaration TVA) ask for content levels that the NiveauContenuDeclarationTVA enum does not define, such as "complete", "recap" or "codes", so the code does not build. Loading needs a consistent set of levels, including "everything" and "nothing".

The enum currently holds only the individual flags, from DeclarationTVA = 1 up to Montants = 128. It has no zero value and no value that combines them all. VerifierNiveauChargementDeclTVA rejects unknown bits by masking against an "all" value that does not exist. Callers use names that are also missing: Complet, TousNiveauxChilds, Recap, CodesTaux, DeclarationDetailLigne and others. I am adding Aucun = 0, the usual default for a flags enum, and a Tout value that ORs every existing flag. Keeping that union in the enum is better than having each caller rebuild it, and the existing numeric values do not change.

Each caller then moves to the nearest real level. Complet and TousNiveauxChilds become Tout. Recap and SyntheseParTauxEtEcartTaux become DeclarationTVASynthese. The code-level loads become DeclarationTVACode. I still need to confirm that DeclarationTVACode loads enough for the print path that used DeclarationDetailLigne. Aucun passes the mask check, so I need to look at what estConforme starts as for that case. Tests should pin that Tout equals the OR of every flag, that a stray bit such as 256 throws, and how Aucun behaves. The NiveauContenuCompte.Minimale to Base rename is a separate fix in the same file.